The tutorial slot check (slot 0 current, slot 7 locked and not current) lives in LobbyJobTests as a separate J25 test. ModeJobTests also has a J25 test, which opens the same tutorial popup. Fold the slot check into the ModeJobTests tutorial test so the tutorial is covered in one place and there is one J25.

Right now LobbyJobTests has J25_TheTutorialsSlotsShowTheirOwnSteps. It sets up a lobby named "steps", opens the menu, then the tutorial, and asserts that slots[0].currentMark is active and that slots[7] shows lockMark but not currentMark. ModeJobTests already has its own J25 that goes through the same Menu → PopupMenuContents → PopupTutorial path and then drives tutorial 0 through SetBeginner. So two tests open the same popup, and both carry the J25 number. That is confusing, and the lobby file's section comment promises tutorial steps that belong with the mode flow.

I'll move the two slot assertions into the ModeJobTests test, right after PopupTutorial is shown. They have to come before the locker forces any steps, so slot 0 is still current. I'll rename that test so its name says it checks tutorial 0 shows as current, and carry over the explaining comment. In LobbyJobTests I'll delete the old test and trim the section comment to "the boxes an area drops". The boxes tests stay as they are.